The logic for finding which task a schedule tree row belongs to is written out twice. Once it is spelled as an if/else chain when fetching the selected session, and once as a nested conditional when checking whether an incoming message concerns a listed task. The two copies can drift apart. I want one shared definition so both places always agree, with no change in behaviour.

Two methods work out a row's SessionID from its Tag. The method that loads the selected session checks whether `TreeList.SelectedNodes[0].Tag` is a `PlaySessionInfo` or a `ScheduleNodeTag`, takes `SessionID` from whichever it is, and otherwise leaves 0, which then returns null. The message handler loops over `TreeList.Nodes` and repeats the same check as a nested ternary, then compares the result's string form with `Message.CmdObjID`. The two copies already look different. If another row tag type is added later, one copy could be updated and the other missed. Then selecting a row and reacting to a message would disagree about which task a row belongs to.

I'll pull the check into a small private static helper that takes the tag object and returns the SessionID, or 0 when the row has no task. Both call sites will use it. I'm keeping the ternary form because it's compact, and a null tag still gives 0 because the `is` checks fail on null. The selected-session path keeps its `SessionID == 0` early return. The message path still compares the string form, so a row with no task compares as "0", the same as now. Nothing else has to change. A test should confirm that a task row, a play time row and an untagged row return the right ID or 0, and that selection and message matching behave as before.